LoginViewModel, like the view models and services beside it, carries needless noise around SecureStorage reads. It calls ToString on values that are already strings and copies them into temporary locals. The code should read cleanly and still behave exactly as it does now.

In LoginViewModel, when "Username" is present in SecureStorage, the code reads it a second time, calls ToString on the result, stores it in a local userName, and then assigns that local to UserName. The "DeviceIdPact" branch does the same kind of thing: it calls ToString on the awaited value before putting it in GlobalData.DeviceInformation.DUserIdPact. SecureStorage.GetAsync already returns a string. Since the null check just before each read guards the call, ToString adds nothing, and the local only adds a line. I will assign the awaited value directly in both places.

I am keeping the existing shape on purpose: the null check followed by a second GetAsync call, and the else branch. Merging the two reads into one would change how often storage is hit. That belongs in a separate edit, not in a cleanup that should not change behavior. One small edge case remains. A value could become null between the check and the re-read. Before, ToString would then throw. Now, null would simply be assigned. The same tidy-up is going into other view models and services at the same time. A test should confirm that stored "Username" and "DeviceIdPact" values still end up in UserName and DUserIdPact, and that the else path for DeviceIdPact is still taken when nothing is stored.